The JID helper mishandles several ordinary inputs. A JID whose resource contains '@' (for example "chat.local/ann@x") fails to parse, although that '@' belongs to the resource. Parsing a new value into an existing object can leave the old local part or resource in place when the new JID lacks them. CompareTo sorts in reverse, so "ann" comes after "bob". UnescapeNode drops backslash sequences it does not recognise instead of keeping them. Each of these should behave as the JID rules and the usual .NET conventions lead callers to expect.

The parser takes the first '@' and the first '/'. When the '@' comes after the slash, the domain span works out negative, Substring throws, and the method returns false. The fix is to ignore an '@' that sits past the slash: I set iAtPos to -1, and the existing no-local path then treats everything after the slash as the resource. At the end, _local, _domain and _resource are only written when the parsed value is non-null. A bare domain parsed into an object that already held "ann@x/y" therefore keeps the stale "ann" and "y". I assign all three fields unconditionally so that a missing part becomes null.

CompareTo passes (other, this) to LockChatFullJidComparer, which flips the sign. I could leave that and flip the comparer's result instead, but swapping the arguments back to (this, other) is the plain fix and keeps the comparer as the single definition of the order. Any caller that compensated for the reversed sign probably needs a look.

In UnescapeNode, after a backslash with at least two more characters (the bound i + 2 < node.Length stays as it is), the code reads two characters and appends only for codes it knows. For "\40" and "\5c" nothing stops it falling through to the checks that follow, and an unknown code such as "\41" simply vanishes. I add a continue after each known append and a final fallback that writes the backslash and both characters back. The branches for the other codes probably already continue, but I need to confirm that, or they would pick up the fallback text as well. The tests should pin down that "a\41b" unescapes to itself, that the existing escape round trip still holds, and that ann compares below bob.